Several classes mix UI logic with data-access and helper code in one file, which makes them hard to read and maintain. The login user control, Security, UserController and the admin Login page should be split so each file holds one concern. Behaviour must stay the same.

Right now `UserLoginControl` in `BraneLio.Portals` derives from `System.Web.UI.UserControl`. It holds both the logged-in check and `getUserName`, which reads `Session["UserID"]`, escapes quotes, queries `UserName` from `BraneLio_User` through `SqlControl.GetScalar`, and returns null when there is no session. I want this file to keep only the UI-facing logic. So I make the class `partial` and move `getUserName` into a companion part. The base class should be declared in that other part. C# allows the base to be stated in one part and left off the rest, but every part that names it must agree.

The same split applies to `Security` (login check, logging, MD5, escaping), `UserController` and its info classes, and `Login`'s `AdminLogin`. I keep the namespace and the `protected` access unchanged, so markup that calls `getUserName` still binds. I still need to check that each moved member really exists in exactly one part, so there are no duplicates and nothing is missing. Tests should confirm the project compiles, that the control shows the name for a logged-in session, and that it returns null without a session.